When Rangers are shown with the ambush button before they have moved, undoing that action should put them back exactly as they were: hidden again and still free to move. Nothing covers this today, so a regression where the undo leaves them marked as moved (and so unable to act for the rest of the turn) would go unnoticed.

The board special tests already cover similar button-and-undo pairs, such as the tripod being set up from its button and taken down by the undo. The ambush button for US_RANGERS has no such coverage. Clicking btnFire5 reveals the Rangers and marks the unit as moved, so the undo has to roll back two things: the ambushed state and the moved flag. If the undo brings back only the hidden state, the player is left with an unmoved-looking unit that cannot act, which is easy to miss by hand.

I follow the existing pattern: get the unit through Special, check HasMoved is false, click btnFire5 and check HasMoved becomes true, so the test proves the button really took effect. Then I let the engine run a second, since the undo probably needs the action to settle, and click btnUNDO. Afterwards IsAmbushed should be true, HasMoved false, and EngineHost.Exceptions empty.